The client test helper no longer builds. It connects as the admin test user with a user-type value from `MinuteTraqMisc.Enums.UserType`, and that value no longer exists in the enum. The setup also needs to be able to grow across more than one source file, as the forms' partial pieces now do. Tests should connect and initialize as before.

Before each test, `InitDataAsAdmin` sets up `M2Common`, creates `MinuteTraqData` and calls `Main.Data.Connect`. It passes the server, agency, login and password from `connectionInfo`, with defaults via `Util.Ne`. It also passes a user type, `MinuteTraqMisc.Enums.UserType.OrdinaryUser`. That member is probably now called `NormalUser`, so the reference fails to compile. I should confirm the enum in MinuteTraqMisc before switching. The simplest fix is to use the current member name, not a cast from an integer, because the name says what is meant and stays correct if the numbers change. Everything else in `Connect` stays as it is: the server, agency, 5000, login, password and 100000 arguments.

I'm also declaring `ClientTestHelper` as `Partial`. That lets more helpers or tests sit in another file under the same `<TestClass>`, in the same way the forms are being split into partial pieces. This changes no behaviour. It needs no other declaration of the class to repeat its accessibility, only that none conflicts with it. The check that matters is simple: the tests compile, and `InitDataAsAdmin` connects and runs `StartupDataGet` with no error.